The scripted "drag" command takes one target only: a UI object path and a single world X Z, and the finger is lifted there. That is enough to drop a recipe onto one building. It cannot do a swipe across several places in one gesture, such as feeding the wheat to every cow in a pen, or passing the basket over them all to collect milk. The command should accept any number of X Z points after the path, which may still contain spaces. The finger should visit the points in order and lift at the last, so that tests can drive these multi-target swipes the way a player does.

Today the "drag" case splits the argument on spaces and requires at least three words. It treats the last two as X and Z and joins the rest back into the path, since paths like "Recipe 1" contain spaces. Drag then presses on the UI object and begins the drag. It moves the finger in five steps from the object's screen point toward the world point's screen point, recomputing that point each step because the camera may move. Then it lifts there with end drag and pointer up. One gesture can only reach one place.

The pen needs a swipe over several resting spots in one press: a wheat per cow, then the basket over each cow for its milk. Several separate drags would each begin again at the UI item. That is not the gesture the feed interface probably expects, since one drag session should serve all the animals it passes.

For parsing, I take pairs of numbers off the end of the words while both of the last two parse as floats (invariant culture), at least three words remain, and I insert each pair at the front to keep the order. Whatever is left is the path. This keeps "Recipe 1" working: the loop stops when fewer than three words remain, so the path keeps at least one word. A path that ends in a number, like "Item 1", still parses because the points are taken from the end. If no pair is found, I print the usage "drag PATH X Z [X Z ...]" instead of letting float.Parse throw. There is one ambiguity I accept: if a path ended in two numeric words, one pair of them would be read as a point. Paths here don't do that.

In Drag, the signature becomes a list of points. For each point the same five-step lerp runs from the current "from" to that point's live screen position. After each leg, "from" becomes that point's screen position, so the next leg starts where the finger is. The lift then happens at "from", which is the last point's screen position. I keep the per-step recomputation inside every leg. Nothing else calls Drag with a single Vector3 as far as I know, but that needs a quick check. Existing one-point commands behave as before: one leg of five steps and a lift at the target.

The test should drive the pen. Tap it, check the feed window reads "Cow" with 6 wheat, and drag "Item 1" across the four spots. Then wheat drops to 4 and both cows have a job. After waiting 31 s, drag "Item 0" across the same spots. That gives 2 milk and no cow still holding a drop. The test shows that a path with a space plus eight numbers splits correctly, and that the swipe reaches both cows in the pen.